When a log entry is edited and only another field (such as the programme report) changes, saving also marks the mode as modified and can store it in different casing. The mode list should use the same uppercase names (USB, LSB) as saved QSOs, so unchanged modes are left alone.

In the modify-log form's setup, cmb_Mode_M gets the items "Usb", "Lsb", "AM" and "FM", and its default text is "Usb". Saved QSOs probably hold their mode as "LSB" or "USB" in QSO_MODE. Because the casing differs, the save handler probably sees the combo's value as different from the stored mode even when the user changed nothing. It then appends a mode-change code to COD_MOD, and QSO_MODE may be rewritten in mixed case. Making the comparison case-insensitive inside btn_Sav_M_Click would hide the symptom, but the combo would still offer spellings that nothing else in the log uses. Changing the item strings and the default to "USB" and "LSB" fixes the source. AM and FM are already uppercase.

Any other place that reads or fills this combo, or checks for "Usb" or "Lsb", still needs a look. The test should pin down two cases. Editing only txt_Prog_Rm must leave COD_MOD exactly "PRG" and QSO_MODE "LSB". Then setting the mode to "USB" and saving must add the MOD code and store "USB".